Several MonoBehaviours hold references to other components in private fields with cryptic abbreviated names such as m_ogameo, m_ogamem, m_op, m_oplay, m_oc, m_Co, m_cO and m_obat. The same kind of object gets a different name in each class, and the casing is inconsistent, so it is hard to tell at a glance what a field refers to. Give these fields descriptive, consistently cased names across the affected scripts. Behaviour should not change.

In the store screen, Start looks up the "Main Camera" object. In the GameOver scene it caches the GameOverManager in m_ogameo. In any other scene it caches MainMenuManager in m_ogamem and PlayerConnection in m_op, then hides m_op.notEnoughCoin. The settings handler later calls Settings() on whichever of the two managers matches the loaded level. The names carry almost no meaning. The same PlayerConnection is m_op here and m_oplay in MainMenuManager. PlayerColors is m_Co in BigMatchBowler but m_cO in BowlerFunctionality.

I'm keeping the existing m_o prefix and adding a readable noun after it: m_oGameOver, m_oMainMenu, m_oConnection, m_oChangeHost, m_oColors and m_oBat. Dropping the prefix altogether would be more churn than this needs, and it would break the pattern that fields like m_oBall, m_oStump and m_oColBall already follow. Because every field is private, each rename stays within its own class. No other script or serialized Inspector data can be pointing at these names, since Unity only serializes public or SerializeField members.

I have to catch every use, not just the declarations. That includes the scene-dependent branches in the store screen, the long country if/else chains in BigMatchBowler, and the comment there that names m_Co, which should change along with the field. Tests can't pin down much beyond a clean compile. A manual run of the store from both GameOver and the main menu should confirm that Settings still routes correctly and that notEnoughCoin is still hidden on start.